The remove-user confirmation popup still looks up its strings through the old Torritix `LocalizationHelper`. This affects the popup title "fde_encryption_adduser_remove" and the "global_button_yes" label on the Cancel button. The Wave UI localization helper now provides these strings, and the enrollment pages are moving to it. This popup should resolve its strings through the Wave helper too, so all Wave dialogs read from one localization source.

This control builds a `PopupFrame` in two places: once in its constructor and once in the question routine that changes the dialog's buttons. Both set the title to `LocalizationHelper.GetLocalizedStringResource("fde_encryption_adduser_remove")`. The question routine also sets `iDlg.CancelContent` from the "global_button_yes" resource. That helper comes from the Torritix namespaces. The other Wave and Torritix pages being converted now call `WaveLocalizationHelper` from `Wave.UI` instead. If this file is left alone, strings come from two lookup paths, and any difference in resources or fallback between them would show up as inconsistent text.

My fix is to add `using Wave.UI` and swap all three calls to `WaveLocalizationHelper.GetLocalizedStringResource` with the same keys. I'm keeping the `Torritix` and `Torritix.Library` usings, because this file probably still needs other types from them, so there's no reason to drop them. I also considered aliasing or wrapping the old helper, but a direct swap matches what the sibling files do. One thing I still need to check is that the Wave helper's resources actually contain "fde_encryption_adduser_remove" and "global_button_yes", since a missing key would change what the user sees. A test should confirm that the popup title and the Yes label both resolve to the expected localized text through the new helper.